In the extended bill report, the local that holds the last payment's total is called `totalAmount`, but it holds formatted text, not a number. Next to `lastPayment.TotalAmount` this misleads readers. Rename it so its role is obvious, with no change to the printed bill.

Today the code formats `lastPayment.TotalAmount` through `Tools.NumberToStringFormat` with 0 and true. It stores the string in a local named `totalAmount` and later passes it as the text of `xrLabel4` through `GetLabel`, aligned MiddleLeft at width 203. Nearby locals come from the same formatting helper, and the numeric property on `lastPayment` has almost the same name. A reader can easily take the local for a decimal, or mix the two up when editing the layout math around `num2` and `posY`. Renaming it to `totalAmountText` makes clear that it is display text.

A rename keeps the risk low. Only the declaration and its single use in the `GetLabel` call for `xrLabel4` need updating, and nothing about the formatting, position or label order changes. A rendering check should confirm that the total-amount label still prints the same formatted value in the same place as before.